In the orbit controller's pinch-to-zoom handling, the variable that holds the distance between the two fingers on the previous frame is misleadingly named `deltaDistance`, though it is not a delta. Rename it so the pinch math reads correctly, without changing behaviour.

The pinch code rebuilds each finger's previous position by subtracting `deltaPosition` from `position`. It then stores the distance between those two previous points in `deltaDistance`. The real delta is computed on the next line: the current finger distance minus that value, stored in `delta`. So there are two names that both suggest "change", and only one of them is. A reader checking the sign of `delta` against the comment (positive when the fingers spread) has to stop and work out which one is the baseline. Renaming it to `previousDistance` fixes that and fits the `prePosTouch0`/`prePosTouch1` names right above it.

This is a rename of a local variable only. The arithmetic, the 0.005 factor, `Sensitivity` and the `SetTargetDistance` call stay exactly as they are. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed beyond confirming that zoom direction and amount are unchanged.